When a host turns on cameras for several guests in turn, the guests do not get distinct pods: after the first one, later guests can be handed a pod number that is already taken, so their video never appears in its own pod. Also, when a guest erases on the shared whiteboard, the host sees the eraser stroke drawn in the marker colour instead of white. Both should work: each guest whose camera the host enables gets the next free pod (1, 2, 3…) and is shown, and remote eraser strokes render white. The end-to-end tests should cover both.

The participants test currently enables only one guest's camera and waits for the toggle-camera event, so it never checks which pod number comes back. NextAvailablePod as it stands starts at 0 and returns n+1 as soon as AttendeeStreams holds the value n. With pod 1 taken it returns 2, but with pods 1 and 2 taken it still hits 1 first and returns 2 again. On top of that, the participants view's NextAvailableAttendeePod is probably not refreshed after a camera event, so the host keeps offering a stale number. I want the lowest free pod from 1, capped at 17, and the value pushed to ParticipantsViewModel whenever a camera is turned on.

To exercise this, I add two more guests with Party.Guest on the same meeting hash. Each goes in a using so it is disposed. Then I loop over all three: open the participants list for each guest after the first, tap the camera icon, and read podNumber from the toggle-camera event that the first guest observes. The event is matched on that participant's inviteHash. The assertion is that the pods come out as 1, 2, 3 in order. That is the exact sequence the old arithmetic gets wrong. I also read the page's AttendeePods dictionary through Device.Field and wait until it contains all three ids. That way the test checks that the pods are actually shown and not just numbered.

For the whiteboard, the eraser colour is chosen in the local Draw path, where Marker == Eraser maps to white. Remote strokes come in through DrawLine with whatever colour the event carries, so a guest's eraser stroke keeps its rgba colour. I could special-case the remote handler, but DrawLine is the one place every stroke passes through. Deciding white there from draw.Marker?.Type covers both paths, and Draw can just pass LineColor.

In the whiteboard test I reuse the guest's red stroke with its marker type changed to eraser and send it again. I expect a third stroke whose Color is White. That shifts the later expectations: undo should leave two strokes and redo should bring back three, and clear still empties the board.